The character damage state does not build because its player checks compare against an enum name that no longer exists. It needs to build again, so that a player taking damage still locks input on entering the state and unlocks it on leaving.

State_Character_Damage tests Owner.CharacterType against CharacterType.PLAYER twice. The first check is in OnEnter, where it calls Singleton<InputManager>.I.InputLock.Lock(this). The second is in OnExit, which clears _knockBackParameter and calls Unlock(this). The character kind enum is CHARA_TYPE, and PLAYER is its first member. CharacterType is probably only the property name here, so the check cannot resolve. Other files are being moved onto the same type names in the same way, for example PlayerType.HUMAN becoming PLAYER_TYPE.FRIEND.

I point both comparisons at CHARA_TYPE.PLAYER. I keep the two conditions the same so the lock and unlock stay paired under the same key. If only one side matched, a player could be left with input locked, or an unlock could run with no lock before it. Nothing else in the state changes. A test should pin three things. A PLAYER entering the damage state locks input. Exiting unlocks it. Enemy types such as SLIME never touch InputLock.